Several test classes compute the stored password hash for seeded users on their own, each with the same inline MD5-to-uppercase-hex expression. Some also keep private copies of the member sign-in helper. This duplication makes the test suite harder to keep consistent. The goal is one shared way to get a password hash, used everywhere, with no change in what the tests check.

In MemberSaleTests, the agent branch of the seeding code builds a local `hash` with `Convert.ToHexString(MD5.HashData(Encoding.UTF8.GetBytes("secret1")))`. It then writes that hash into `U_Pwd` of YX_JingJiRen. DeveloperTests and HomeTests repeat the same expression for `BU_Pwd`. DeveloperTests and AgencyTests also each keep a private copy of the logion.aspx postback sign-in. The repeated hashing is why `System.Security.Cryptography` and `System.Text` are imported at all. I am moving the hashing into `TestData` as a `Hash` helper, next to `TestData.Name`, because that is already the shared seeding utility. Sign-in moves to `Members.SignIn`, which takes the radio-button type as a parameter.

In this file, the call becomes `TestData.Hash("secret1")`, inlined into the insert. The two now-unused usings go. `System.Text.RegularExpressions` stays because it is still imported. The helper must produce the same MD5, UTF-8, uppercase hex output that the site checks against. The existing agent sign-in tests are enough to confirm this: if seeded agents still log in with "secret1", the helper matches.